The image gallery JSON feed breaks for some records. If a title contains a double quote, a backslash or a newline, the output is not valid JSON and the page cannot parse it. If a secondary image entry has a hyphen in its title or path, the title gets cut short or the wrong part is taken as the image. The per-record image count is also wrong for records with many images, which throws off paging. All titles should come through intact, and the counts should be accurate.

The JSON is built by hand in a StringBuilder. The main image title (temp1[1]) and each secondary title (str2[0]) are joined in raw between quotes. Any quote, backslash or control character in a title therefore produces malformed JSON. HttpUtility.JavaScriptStringEncode escapes these characters and a few others for a string literal, so I wrap both title values in it. Switching to a serializer would mean rewriting the whole builder, and the ids and the "Or" index are numeric-like, so I leave them as they are. Secondary entries are stored as "title-url" and split with Split('-'). A title containing a hyphen then leaves str2[1] holding only the next piece of the title, not the URL. Splitting with a limit of 2 keeps everything after the first hyphen as the URL. A hyphen inside the title itself would still split early. Separators in the URL part now survive, though. I should check that the stored format always puts the title first.

In the page-size pass, temp1["Num"] is stored as Math.Min(nnum, nTimesSize-1) while nMaxPageSize adds the full nnum. The two totals disagree, so any consumer reading "Num" sees a capped count. I'll store the real nnum, and I need to look at whoever reads "Num" to confirm it expects the uncapped count. Tests should cover a title with quotes and a newline, and a secondary entry whose URL contains a hyphen. They should also cover a record with at least nTimesSize images, checking that its "Num" matches what was added to nMaxPageSize.